When VMRHub runs under Mono, user settings can come back as empty strings after a version upgrade. Settings that were never written to the settings file and never assigned during that run get saved blank. Users lose defaults and sometimes get broken configuration after updating. Settings should survive an upgrade intact on both Mono and .NET.

At startup the code compares InternalSettings.Default.lastSettingsVersion with the current version. If they differ, it calls Upgrade() and Save() on InternalSettings, then on Settings, and then fixes the startup registry entry. Under Mono, Save writes "" for any setting that is not yet in the user config file and that this process never assigned. Newly introduced settings, and untouched ones, therefore get persisted as empty after an upgrade. On the next launch they read back as "", not as their defaults.

My plan is to make every setting count as assigned before Save. After each Upgrade I loop over the Properties collection of that settings object and assign each indexer entry its own current value. This covers both InternalSettings and Settings without listing properties by hand, and it does not go stale when a setting is added. I need a using for System.Configuration to get SettingsProperty. Meanwhile the Analytics static import moves to the VMRHub namespace, which probably matches a move made elsewhere in the project. A test should upgrade from an older config that is missing a newly added setting, then check that after Save the setting holds its default rather than an empty string.